The metadata cache code in this file no longer builds against the current shared collections library and the current Row API. The keyed maps it uses to match and remove entries, and its per-value indexes, now return their results differently. The bare null primary key passed when creating a Row is no longer clear to the compiler. The file also carries an import it no longer needs. I want the file to compile cleanly again with exactly the same runtime behaviour, so the metadata loading, synchronisation and index lookups keep working as before.

Right now the cache fills its tables through a keyed map. While it walks the database records, each match is taken out with GetAndRemove(primaryKeyValue, ref entry), and whatever is left afterwards had no matching row. The index lookup reads its set of entries with TryGetValue(value, ref valueEntries) and copies it into an array. When no primary key value is given, a new row is built with new Row(dbTable, null, false). All of these calls are rejected by the compiler now. The map methods probably take an out parameter today, so the ref arguments no longer match. A bare null matches more than one Row constructor, probably because a second overload with a reference-type second parameter exists.

The fix is small and does not change behaviour. I pass entry and valueEntries as out at every GetAndRemove and TryGetValue call site. I cast the null to object, so overload resolution picks the same constructor the non-null branch uses, and a null key still means a fresh row with no key. I could build a null-key row some other way, but the explicit cast keeps the two branches of the conditional side by side and easy to compare. I also add using aliases for ContainerManipulators and EqualityComparers that point at Autodesk.Map.IM.Collections.Generic, which probably settles which type those short names mean here. The DbConnectionException import is unused, so I drop it.

With out, the callee must assign the variable, so the existing default(T) initialisers are now redundant. They are harmless and I leave them. Every use of entry and valueEntries sits inside the true branch, so whatever value a false return leaves behind is never read. The extra valueEntries.Count > 0 guard stays as it is.

Tests should confirm that synchronising against the database still leaves exactly the unmatched entries in the map. They should check that removed entries are dropped from the indexes, and that a lookup on a fully loaded index value returns the same entries as before. Creating a row with a null primary key should still give a row without a key value. Other files that call these maps or this Row constructor probably need the same edits and still need a look.